On the purchase order update form, several controls do nothing. Typing a cart amount, an invoice discount percentage or amount, or a rounding figure while adding or editing an order leaves the totals stale. The Copy, View Uninvoiced and Preview buttons do not respond to clicks. Users therefore cannot trust the totals they see, cannot start a new order from an existing one, cannot pick from the uninvoiced list, and cannot preview the printout. These controls need to work as intended. Totals should still be left alone when a saved order is only being viewed.

The form already has the right routines: cartamnt_TextChanged, invdiscp_TextChanged, invdisca_TextChanged and roundamnt_TextChanged each call RefrTotal, cmdCopy_Click sets up a copy, cmdViewUnInvoiced_Click opens the uninvoiced lookup, and cmdPrvw_Click calls RefrPrnt(1). None of them carries a Handles clause, though, so nothing connects them to the controls and they never run. That explains the stale totals and the dead buttons. I still need to confirm that nothing elsewhere wires them with AddHandler. If something does, adding Handles would make each handler fire twice.

The fix is to attach each routine to its control's event with Handles. I prefer that to a block of AddHandler calls in the constructor or Load because the other handlers in this form already use the Handles style. Handles requires the controls to be declared WithEvents, so I need to check the designer declarations. I also have to use the real control names, not the routine names. The preview button is PreviewButton, not cmdPrvw, so cmdPrvw_Click must handle PreviewButton.Click. The same applies in the related files: the save routine goes on SaveButton.Click and the picture-print routine goes on cmdPrntPict.Click. I'll keep the routine names as they are so any callers still work.

The TextChanged handlers are the delicate part. Once they are wired, they also fire when RefrForm fills the fields from a saved document. Their guard, If AddMode < 1 Then Exit Sub, is what keeps stored figures from being rewritten, so it has to stay unchanged. A test should load a saved order in browse mode and confirm the totals match what is stored. It should then check that, in add mode, changing invdiscp, invdisca, cartamnt or roundamnt triggers exactly one recompute. Finally it should check that Copy enters add mode and marks the number as new, and that Preview reaches RefrPrnt(1).